The in-game stores have no tests. The equipment store should offer eight items. Buying one should cost its price in gold, put the item in the player's equipment, update the gold display and mark that offer as sold. A manual refresh should cost one diamond and restock every offer. An hourly countdown should restock the store for free. The props and skill stores, reached from the culture screen, should sell the same way, and bought items should appear on their pages. These flows need regression coverage because the offers are random and easy to break unnoticed.

The role tests already drive the game through its UI with `g.Run("press …")`, `wait` and `show`. They read state through `g.Value` and the existing `Player`, `Role` and `Names` helpers, and an `EqStore` path to the equipment store is already defined. None of the tests exercise buying. The three stores are the part of the economy a player touches most, and nothing checks that gold, diamonds and inventories move as they should.

The main obstacle is that the offers are random. Each store keeps its offers in a list on the local player: `EquipmentStoreBox`, `PropsStoreBox` or `SkillStoreBox`. Each offer carries `IsGold`, `IsUse`, `Price` and `Name`. A test cannot assume which slot holds a gold offer. I will write one shared helper that scans the eight slots for an unsold offer in the wanted currency. It clicks that slot's Goods button, presses the controller's SendToBuy and returns the offer, so the assertions can use its actual price and name. If no slot qualifies, it presses the controller's Refresh and scans again. That should be the internal restock rather than the diamond-charging ClickRefresh, but I still need to confirm it. After 30 rounds it throws, so bad luck shows up as a clear failure and not a hang. Going through the UI buttons, rather than calling store methods directly, keeps these tests in the same style as the others and also covers the wiring.

For the equipment store I check several things. The box has 8 entries, and gold drops by exactly the offer's price. The new equipment's name equals the offer name minus its first character; the offer name probably carries a one-character prefix, though I can't say why. The `Gold_Num` label shows the new balance, and exactly one Goods line shows the `CanNotBugBP` sold marker. A ClickRefresh followed by a two-second wait should take one diamond and leave no offer marked used.

The hourly countdown cannot be waited out in a test. Instead, the test checks that `Minute_Num` reads 59 or 60 and then forces `CountdownController.EqStore.IsRefreshTime` to false. It marks slot 0 as used and waits briefly. The flag should then be true again, the slot unsold, and the diamond count unchanged. That pins down that an automatic restock is free.

The props and skill stores are opened from the culture screen by pressing the DaoJu or JiNeng tab and then Pr_Store. A small helper covers that, and StoreReturn goes back between stores. The starting state matters here. The test assumes 2000 gold, so the balance after both purchases is 2000 minus both prices. Props starts empty, so it should hold just the bought prop. Skills starts with YuHe, so the bought skill follows it. One refresh leaves 49 diamonds, which assumes the role starts with 50.

Finally, after returning, the skill page should render two `SkillSelection(Clone)` entries. That shows the purchase reaches the page the player sees, not just the data. It all stays within this test file, because the helpers and paths it builds on already exist.